When a budget item has a frozen sale price and is later marked dirty and recalculated, its frozen sale must still hold. Recalculating an edited item must not quietly change a price the user locked. We need a regression test that guards this.

The budget service takes a BudgetSettings whose FrozenSalesByItemId pins an item's sale amount. It also supports incremental recalculation through MarkDirtyItem. I am worried that the incremental path rebuilds a dirty item's origins from scratch and drops the frozen sale. The full calculation may honour it while the partial one does not, or the reverse. Only the change to this test file is planned, so I am writing a test that pins the behaviour. If that test fails, the service needs a closer look.

The test uses the small project fixture. It freezes item "1.1" at 120_000m, runs CalculateBudget once to warm any cache, marks "1.1" dirty, and recalculates with the same settings. It then sums VentaClp across the Origenes for that ItemId. I sum rather than pick a single row because one item can probably have several origins. The frozen total should be split among them and not applied to each one.